When the touch controller's knob is released, it drifts back toward Center 4 points per call on each axis. If an axis is not an exact multiple of 4 away, it overshoots and then jitters back and forth. It should come to rest exactly on Center.

Right now Activity, when IsHolding is false, adds or subtracts a fixed 4 on X and Y whenever pypec's position is below or above Center. If the remaining gap on an axis is smaller than 4, say 2, the step jumps past Center. Later in the same call the opposite branch fires and jumps back past it again. The knob then oscillates around Center and never settles. The fixed step is the cause.

I'll keep the per-call speed of 4, independent of frame time as the doc comment says, and clamp each step with Math.Min to the remaining distance on that axis, so the last step lands on Center. Snapping to Center once within some threshold would also work, but clamping keeps the four branches symmetric and needs no extra constant. Because the `<` and `>` checks are both strict, an axis already on Center is left alone. After a clamped step lands there, the opposite check on that axis is false, so there is no bounce. I'll update the doc comment to match. A test should release the knob at offsets like 2 and 6 from Center and check that it ends exactly on Center with no further movement on the following calls.